Two test files each carry their own copy of the same helper for sending another client's request to the test server and decoding the reply: one calls it Post, the other Ask. Tests should be able to make such requests from the shared game fixture, so the logic exists once.

Today two test classes each hold a static helper that takes a GameFixture, builds a form with every value encoded through WGD.MBEMD5, posts it to 127.0.0.1 on game.Server.Port under the mp_ endpoint path, and decodes the reply with WGD.MBDMD5. One calls it Post and the other Ask. The bodies are identical, so any change to the URL or the encoding has to be made twice. Since the helper only needs the fixture's Server, it belongs on GameFixture as an instance method, next to Top and Stack.

I'll move the body there as public Post(name, params fields) and use fully qualified System.Net.Http and System.Collections.Generic names, so the fixture file needs no new usings. Then every Post(game, …) and Ask(game, …) call becomes game.Post(…), and both static helpers go away. The pairing of fields stays as it is: an odd-length array would still index past the end. The behaviour is unchanged, so the existing tests should pass as they are, including the MachineIn "nResult":"0" assertion.